When the player levels up in the kitchen (reaching the Orange belt at level 3), the wrong unlockable kitchen item appears: the third one shows instead of the second. The second only shows up once a save is applied. Earned items should appear as soon as they are earned. Reloading should then leave them as they are.

Right now, after serving at level 1 on the White belt, only the first entry that `Shown(kitchen)` reports is visible. The level-up to level 3 with the White and Orange belts awarded turns on the first and third entries and skips the second. Only `CookingSave.RaiseSaveApplied()` fills in the second, while the third stays on. So the live level-up path and the save-applied path probably disagree on which item an earned belt or level maps to, maybe through an offset or a mix-up between level and belt. I want one mapping that both paths use, not a patch to just one of them, so the two can't drift apart again.

The expected list also drops to three entries. The set `Shown` reads probably now covers only the items this kitchen actually has, and that helper still needs a look. The test should pin three states. After the first serve, only the first entry shows. Right after the level-up, the first and second show and the third stays hidden. After `RaiseSaveApplied`, the result is identical, which proves that reapplying a save changes nothing that `Shown` reports.